The sprite explosion shows the wrong colours. Its particles should carry the colours of the sprite that explodes, but they come from a fixed patch of the texture instead. With a sprite cut from an atlas, that patch can lie outside the sprite altogether, and even a whole-texture sprite gives only a small corner of its colours. Each particle should take the colour of its own point, spread evenly over the sprite's own rectangle, row by row. Separately, a monster's first walk should keep its speed in units a second when the frame rate after its first frame changes.

SpriteExplode now fills its colours with `sprite.texture.GetPixels(30, 30, w, h)`. That reads one contiguous w by h block at texture coordinates 30,30, whatever the sprite's rectangle is and however large the sprite is. The test expects 144 particles for a 128 x 128 sprite, a particle every 10 pixels. So the real need is one sample every 10 pixels across and up the sprite, starting at its own origin in the texture. The present test never caught this because the sprite it uses is a single orange colour, so any block it reads looks right.

I mean to sample per particle with GetPixel at the sprite's origin plus `k % w * 10` across and `k / w * 10` up. The x and y origin should come from the sprite's rectangle in its texture, and I still need to check how they are computed in the method. Grabbing a larger block with GetPixels and striding through it would also work. But per-pixel reads map plainly onto the particle order, and they avoid reading past the rectangle when the sprite is not a multiple of 10 pixels.

The explode test has to tell a correct result from a wrong one. I will build a 256 x 128 atlas: the left half blue, and the right half orange in rows 0 to 63 with green above. I then assign a sprite made from the right half at 64 pixels a unit, so it stays 2 x 2 units at the same centre. Each particle k must then be orange exactly when `k / 12 * 10` is below 64, and green otherwise. Its position must still lie within the sprite's bounds. Any read of the old fixed block lands in the blue half and fails. Reading from the wrong origin or in the wrong row order breaks the orange/green split. I check every particle and name the index in the message.

I will also add a test for the first monster walk in Level_63. The monsters start on a 60 Hz frame, and the test then steps 32 times at 0.05 s, which is 1.6 s at 20 Hz. The one-unit move at speed 1 starts at 1 s, so each monster should have covered roughly 0.6 units. I allow 0.45 to 0.7. If the first walk fixes its per-frame step from the first frame's timing, it would cover only about a third of the distance at 20 Hz, and the test catches that. The walk code itself still needs a look to confirm where its speed is tied to the frame.